When one gate-in pass brings in more than one container, the mobile survey endpoints treat all of that pass's survey lines as one set. Fetching a container's survey returns the other boxes' lines too. New lines are also numbered after the other boxes' serials. Each container should list and number only its own survey lines.

Today the survey fetch in MobileSurveyController filters SurveyItems only by InPassId. The serial calculation does the same when no SurveyId is given: it takes the max SerialNo over the whole InPassId. An InPassId can cover several containers. So box B's listing includes box A's rows, and B's first line gets serial 2 instead of 1. The fix is to also match ContainerNo against cn in both queries. I am not switching to a SurveyId-only key, because the serial query's SurveyId branch already numbers within a header and should stay as it is. The race where two requests read the same maximum stays as it is, and the comment should keep saying so.

The same InPassId-only filter probably exists in other places: estimate preparation, the print page, status history and the mobile inward views. Those need the same container match. A test should gate in two boxes on one pass and add one line to A and two to B. It should then check that A's entry shows no B lines and that B's serials are 1 and 2.